The JamSession subscription can be called by anyone, with no sign-in at all. An anonymous client can pass a jam key and read that jam's messages (members joining, updates, the session closing). Only signed-in callers, virtual users included, should be able to subscribe, and an anonymous call should be refused as unauthorized.

JamSession on JamSubscription carries no authorization attribute. Its generated descriptor, JamSessionSubscriptionDescriptor, passes null in the authorize slot of the ZMethodDescriptor base constructor, so the API layer puts no policy in front of it. The mutations in the same area probably already demand a signed-in user, which would explain why JoinJamSession from a guest context gets refused with a Conflict rather than anything auth-related. The gap is on the subscription only.

I'll put [ApiAuthorize(ZPolicy.VirtualUser)] on the method. VirtualUser and not a stricter policy, because guests who join a jam are probably virtual users and still have to follow the session. The descriptor is a generated copy of the method's metadata, so it has to match: it gets new ApiAuthorizeAttribute(ZPolicy.VirtualUser) in place of null, plus usings for IZ.Core.Auth and IZ.Core.Data.Attributes. The same usings go into the subscription's file. Leaving the descriptor alone would probably let the runtime keep skipping the check. In the jam API test, a request through a bare _server.Client() with no user should come back as an "Unauthorized" refusal, while the existing authenticated subscription flow keeps producing its message sequence.